The inspection sheet details component has local variable names that no longer say what they hold. In the method that spans sheets under the header page, the list of parts is called readings. Where the section header is composed, an InspectionSectionGroup is called sheet. The loop counter over parts is called part while the element it fetches is a Part. Rename these so each name matches its type and role. Rendering must stay exactly the same, and the code should be easier to read and review.

In SpanUnder, the list built from headerPage.Parts and extended with next.Parts is named readings. It is then grouped by part.Sheet.InspectionId into InspectionSheetSlice objects. Its elements are Part values, not readings, and readings are a separate concept elsewhere in this report. In the composing code, the value taken from _groups[groupIndex] is an InspectionSectionGroup but is named sheet. That clashes with part.Sheet in the very next statement. The for loop uses an int called part, so parts[part] yields a Part named rendered, and PaddingTop tests part is 0. Each of these names invites a misreading.

I am renaming the list to parts, the group to group and the counter to index. I am not restructuring anything, such as switching the loop to a foreach with a first-item flag. The index is still needed to choose between no padding and SheetGap. A plain rename keeps the behaviour easy to check.

Scoping is the main risk. In the composing method, a parts collection is already in scope, since the loop iterates parts.Count. The new counter therefore cannot be named part or parts, and index is free. In SpanUnder, the new list name parts must not clash with any other local there; I still need to check that. The lambda parameter part in GroupBy and Select sits alongside parts without conflict. Related renames in the other report files do the same kind of cleanup and touch nothing here. No test should notice a change. The existing layout and snapshot tests, if any, should still pass, and a quick check that multi-page sheets still merge into one slice in order of appearance is enough.